The new laytime view model reports outcomes as a Result, but controls have no short way to tell the user when one fails. Every caller has to check success and pull out the error text itself. Controls should be able to surface a failed result's error message in one call, and show nothing when the result succeeded.

Today the extension class offers ShowMessage(element, message). It finds the element's window through Window.GetWindow and shows an Information dialog through MessageDialogService. The laytime work now produces Result<T> values from Jaldevo.App.Data, which expose IsSuccess and ErrorMessage. Each control that wants to report a refused edit would otherwise repeat the same if-not-success check. I am adding a generic ShowMessage<T>(element, Result<T>) overload. It does nothing on success and otherwise passes ErrorMessage to the existing string overload, so the window lookup and dialog type stay in one place.

I am not adding a separate ShowError with a different dialog type, because the existing path already shows Information and callers only need a guard. One edge case remains: a failed result with a null or empty ErrorMessage would still open a dialog, and whether that is wanted still needs a look. The file needs a using for Jaldevo.App.Data. Tests should pin down that no dialog appears on success and that the exact ErrorMessage is shown on failure.